In the loop that adds a module's test setups to the protocol at their overall test positions, the setup counter is named `ts`. That name is cryptic and easy to confuse with `dataTestIndex`. It should be renamed to say what it counts, so the two-index logic reads clearly. Behaviour must not change.

The loop goes through p.Tests. For each test whose ModuleId matches protocol.ModuleId, it calls cp.AddTest with protocol.TestSetups[ts] at dataTestIndex, then increments ts. dataTestIndex is incremented for every test. So there are two counters. One walks only this module's setups. The other tracks the position across all modules. The comment already explains that with the A, B, A example. The weak point is the name `ts`, which says nothing and sits right beside the more descriptive `dataTestIndex`. A reader could easily index TestSetups by the wrong counter.

I'll rename it to setupIndex everywhere: the declaration, the indexer, the increment and the comment that refers to it. The name then matches the comment's wording and pairs naturally with dataTestIndex. The variable is local, so nothing outside this block is affected. Logic and bounds stay identical. Existing behaviour is already pinned by any test covering interleaved modules, such as A, B, A placing A's setups 0 and 1 at positions 0 and 2, so no new test is needed.